The viral enemy misbehaves in three ways. When it backs off, it slides along the world's negative Z axis instead of away from where it faces. Its shots never hurt the player, since the damage value doesn't match what the receiver accepts. While reloading, its gun isn't marked busy. All three should be fixed.

In ViralAiController, the shooting coroutine sends "ApplyDamage" with `damage` as a float. The player's ApplyDamage appears to take an int, and SendMessage won't match a float argument to an int parameter, so the hit probably does nothing. I'll cast to int at the call site, the same as most of the other damage senders in the project, rather than change every receiver. Fractional damage will then truncate, so a value under 1 deals nothing. The retreat branch moves by the world vector (0, 0, -1), so an enemy facing any other way drifts sideways. It should move along `-forward`, the facing direction the update loop already uses.

During reload, `gun.onShot` stays false, so whatever reads it probably treats the gun as idle. I'll set it true for the reload wait and clear it afterward. The early `yield break` then leaves it false again, which still needs a check against the normal shot path. Tests should cover three things: a rotated enemy backs away along its own backward direction, a hit lowers the player's health, and `onShot` stays true through the whole reload.